The plan tests leave a temporary .gpl file in the system temp folder every time the helper that parses GPL text runs, and they never remove it. Each test should clean up the file it writes, even when parsing throws, so repeated runs don't fill the temp directory.

The helper builds a unique path in Path.GetTempPath() named "plan_" plus a GUID with a .gpl extension. It writes the text with CRLF line endings, creates a frmMain, calls the private openGplFile through reflection, and returns the private site field as a GplSite. Nothing deletes the file afterwards, so every call leaves one behind. Because the name is a fresh GUID each time, these files pile up indefinitely.

I'll wrap the existing using block in a try/finally and call File.Delete(file) in the finally. That way the file goes away both on a normal return and when the reflected call throws, for example a TargetInvocationException from bad input. Deleting after the using block has disposed the form is the right order. If openGplFile keeps its own handle open, it is released by then, though it is worth checking that it doesn't hold the file beyond disposal. The returned GplSite is already read into memory, so deleting the file shouldn't affect it. No callers need to change.